The main window of the receiver program only offers Select Receiver, Diagnostics, About and Exit. Once a receiver is chosen, nothing on the menu lets a user log tag detections from it or change its configuration, so those jobs cannot be reached from the main window. The menu should gain "Log Tags" and "Configure Receiver" entries that open those windows for the currently selected receiver. It should also gain a "Factory Setup" toggle that decides whether configuration opens in factory mode. The window must be wide enough to show every menu item.

Right now the main form holds one USB device handle in UsbDevice. mnuSelectReceiver_Click fills it and then calls ShowReceiver, and mnuDiagnostics opens its own dialog. The menu strip and the client area are both 640 wide, with only four items. There is no entry point for logging or for receiver configuration, even though the logging and configuration windows are what users need once a receiver has been picked.

My plan is to add two plain menu items beside the existing ones, in the order Select Receiver, Log Tags, Configure Receiver, Diagnostics, so the everyday flow reads left to right. Each handler opens its window modally with ShowDialog(this) inside a using block, the same pattern the other dialogs use. That keeps disposal tidy and stops the main form from changing the device while a child window is working with it. frmLogging gets the device by ref, because the logging window probably may reopen or replace the handle, and the main form should hold whatever it ends with. frmSonicConfig gets the device by value, plus a flag for factory mode.

For the factory flag I considered three options: a separate menu item that opens configuration straight in factory mode, a prompt each time configuration opens, or a checkable toggle. I am going with mnuFactorySetup as a CheckOnClick item that has no click handler of its own. Configure Receiver reads mnuFactorySetup.Checked when it runs. This keeps a single configuration entry point, lets a factory technician leave the mode on across several receivers, and makes the current mode visible on the menu through its check mark. It sits after Diagnostics so it is not next to the everyday items. Its text is "Fac&tory Setup", because F is already used by nothing critical, but T avoids clashing with other mnemonics such as the C in Configure Receiver.

Seven items in bold Arial 12 will probably not fit in 640 pixels, so I am widening both the menu strip and the ClientSize to 900. I need to check that lblReceiver still lays out sensibly at the new width.

One edge case is opening Log Tags or Configure Receiver before any receiver is selected, when UsbDevice may be null. How frmLogging and frmSonicConfig handle that still needs a look. The toggle state lives only on the menu item, so factory mode resets to off at each start. That seems the right default for a setting that should not stick by accident. The logging window also depends on filter settings stored under the GarvaRio, Inc\SR Series\Settings registry key. The first run has to work when that key does not exist yet.

A test should start from a main form, open the "Log Tags" entry by its menu text, and check that a frmLogging window appears and works against the selected receiver through its start, stop and exit cycle. It should also check that the log file and the default ReflectionFilter setting are written. A second test should open Configure Receiver with Factory Setup both checked and unchecked, and confirm that the configuration window receives the matching flag. Opening either window must leave the main form usable after it closes.